GetFoodContainer in SuperHelper declares its two arrays up front as null and assigns them on later lines. That makes the lookup harder to read than it needs to be. Tidy it so each array is declared where it is computed, and keep the container selection exactly as it is.

Right now GetFoodContainer declares holders and ableToPick together, both set to null, then fills them on the following lines. Those null initialisers are dead: each array is overwritten before anyone reads it. Declaring and assigning in one statement removes the noise and makes it obvious that holders is the containers matching foodType and ableToPick is the subset whose IsThrowing is false. The comment about picking the nearest non-throwing container stays next to the filter it describes.

Behaviour doesn't change. The same LINQ Where/ToArray calls run in the same order, and result still starts as null before the ableToPick.Length check. The empty case, where nothing matches or every match is throwing, follows the same path as before. This fits the wider cleanup, such as EnclosureMarker switching on FoodType values instead of raw ints. Tests covering the nearest-idle choice and the all-throwing case should pass unchanged.